The filter panel's "no filter" label is left without its localized text when no filters are available, so the empty state says nothing useful. Its filter list binding also still uses an old binding kind that no longer fits the renamed set of binding types. Both should be fixed so the panel behaves like the other views.

When this view loads, it places DynamicFilterPopUp and calls setBindingToView on GrdViewItemsControl. That method binds ItemsSource to the Filters property of MainViewModel.Instance.FiltersVM through CommonUtil.GetBinding with PropertyType.NotifyOneWay. Across the views, the binding kinds are moving to a smaller set named by the kind of value: VISIBILITY, STRING, OBJECT. Filters is a collection, so OBJECT fits, not STRING or VISIBILITY. I still need to check in CommonUtil.GetBinding how OBJECT sets mode and update triggers. If it is not one-way from the view model, replacing the Filters collection could stop updating the list.

LblNoFilter never gets its text. The main grid view sets LblNoContent from Properties.Resources in code on load, so I set LblNoFilter.Content from Properties.Resources.NO_FILTER_AVAILABLE beside the other load-time setup. That resource entry has to exist. A test should check the label text after load and that the items control shows FiltersVM.Filters, including after the collection changes.